The scheduler loop reads its cancellation token from the shared `ts` field after it has started running. If StartSchedule runs again before the loop reaches that read, the old loop can pick up the new start's token and keep running after it was stopped. Each loop should be bound to the token of the start that created it.

Right now StartSchedule calls StopSchedule, replaces `ts` with a new CancellationTokenSource, and starts a LongRunning task that calls Scheduling(). Scheduling then reads `ts.Token` itself at the top of the loop. The comment there says it keeps the token it was started with. That only holds if the read happens before any restart. A LongRunning task gets its own thread and may not begin at once. If the schedule restarts in that gap, `ts` already points to the new source. The old loop then takes the fresh token, is not cancelled by that stop, and runs beside the new loop.

The fix is to capture `ts.Token` in a local inside StartSchedule, before anything else can replace `ts`. That local is passed both to the Task constructor and to Scheduling as a parameter, so one value is used for both.

I'd rather not lock around `ts`. Taking the token at creation time makes the binding exact and needs no extra synchronisation. The comment moves to the place where the token is captured.

The sibling schedulers have the same pattern and need the same change. The workflow Processing loop reads `this.ts.Token` the same way.

A test should start, restart quickly, then stop. It should check that no loop remains running.